When MeshSelector is set to Random Selection, it currently works out the list length from the mesh-list node's input mesh parameters, but it takes the chosen entry from the mesh-list provider. The two sources can disagree. For example, a one-entry list should return that entry for every seed. Count and entry must come from the same place, and a test should confirm this.

In the generator, the random path takes the connected MeshListPO and casts its generator to IMeshListProvider. It then builds the source list from MeshListPO.getAllInputMeshParameters(). The length of that list drives the pick, but the entry itself is read through the provider interface. If the parametric object's input parameters and the provider's inputs differ in count, the seed can select an index that doesn't line up with what the provider holds. That gives the wrong mesh, or nothing at all. The simplest fix is to take the source from mlp.mlpGetAllMeshInputs(), so both the count and the entry come from one authority. I would rather do that than try to reconcile two lists. The existing `source.Count < 1` early return still covers empty lists.

For the test, I'm adding a second selector fed by a one-entry meshList(box("C", 3)) with Random Selection on. For every seed from 0 to 9 it must output exactly the size-3 mesh. I reset its output meshes along with bySeed's each iteration so that stale results can't hide a miss.